The handler that copies the masked time text ("99:99") back into the parameter grid cell runs when the user leaves the overlay box. Its name, ClsMskTxt_Data_TextChanged, suggests a text-changed handler. That misleads anyone reading or maintaining the grid-editing code. The name should match what the handler actually responds to.

In dgvParsTable, a ClsMskTxt overlay with mask "99:99" is placed over column 1 of a row. Its Leave event is wired to ClsMskTxt_Data_TextChanged. The handler body casts the sender to ClsMskTxt and briefly opens the cell to copy the text in, then sets it back to read-only. It fires when focus leaves, not on each keystroke, so the current name tells readers the wrong timing. Someone could reasonably "fix" it by hooking it to TextChanged, which would write half-typed times into the grid.

I am renaming it to ClsMskTxt_Leave and updating the one subscription I have here. I leave the logic alone. I still need to search the project for any other reference to the old name, such as other overlay setups or designer wiring, and update those too, or the build breaks. No behaviour changes, so the only thing a test could pin down is that leaving the overlay still commits its text to the cell.